The site report's unit wrapper no longer compiles. The shared unit-type enumeration the project now builds against names its members DEVICE, MODULE, MGD and CMDEVICE, but this class still switches on the older long names for devices, modules, MGD devices and CM devices. The rest of the data-transfer code is moving to the same names, so this file holds up the whole build. I want the report to build again against the current enumeration, with each unit type producing exactly the same site ID, model number, model name, serial, firmware, hardware and boot code values as before.

The class reads the unit's `unitPointer.UnitType` in its constructor and loads at most one definition: device, module, MGD device or CM device. Every property then switches on the same type to pick a field from the matching definition. The module name or MGD site ID serves as the site identifier. MGD meter type codes 1 to 3 map to fixed model names. Modules give an empty serial. Devices and CM devices format firmware as three zero-padded parts. Only modules and CM devices report a hardware version, and only CM devices report a boot code version. Any type that is not handled falls to a `default` that returns "".

Every case label uses the old member names: `UNIT_TYPE_DEVICE`, `UNIT_TYPE_MODULE`, `UNIT_TYPE_MGD_DEVICE` and `UNIT_TYPE_CM_DEVICE`. The enumeration in use across the project now spells these `DEVICE`, `MODULE`, `MGD` and `CMDEVICE`. The node-tree lookup and the unit copy code are being moved to those names too, and the old `DataTypeLib500` and `MiriRio` usings are being dropped there. Nothing in the logic is wrong. The labels simply no longer resolve.

I will rename the labels in place and change nothing else. I could switch on the underlying integer values or add a local alias for the old names, but both are worse. Integer casts would tie the report to numeric values I have not checked against the new enumeration, and they would hide a mismatch instead of failing at compile time. An alias would keep two vocabularies alive while the other files settle on the new one. A straight rename keeps each case bound to the member the compiler knows.

The mapping needs care, because the new names are not simple prefix strips. `UNIT_TYPE_MGD_DEVICE` becomes `MGD` and `UNIT_TYPE_CM_DEVICE` becomes `CMDEVICE`. Swapping the MGD and CM cases by mistake would still compile, but it would then dereference a null definition, since the constructor only fills the field for the matching type. So the constructor and every property must use the same four labels for the same four types. The `default` branches stay as they are, so unhandled types still give "". The comments, such as the MGD meter-type note that model number and model name share one mapping, still hold and need no edit.

Other code using the old names has to move too. I should search the rest of the project for `UNIT_TYPE_` references before calling this done. The data-transfer files also rename node types, level units and a query property alongside this, and those must build together for the solution to compile. I will also check whether this file's usings still point at the library that defines the new enumeration.

A test should build a unit of each of the four types and assert that every property returns the field it returned before. It should confirm that a module's serial is "", that hardware is "" for devices and MGD devices, and that boot code is "" for everything but CM devices. It should cover firmware formatting, where major 2, minor 10 and micro 5 give "002.010.005". It should check MGD meter types 1 to 3 and an out-of-range code that gives "". Finally, a unit of an unhandled type should still get "" from every property.